The challenge calls on NetworkAPI (GetChallengeUser, GetMyChallenge, GetApplyChallenge) fire a request and then drop the server's answer, and the sender name passed in goes unused. Callers have no way to get the response or to tell which caller it belongs to. They need the answer handed back to them, tagged with the sender name they supplied.

Each of the three methods is async void. It builds a Network, awaits HttpRequestAPI with the method's URL and "challenge_v3", and then discards the result, so strSenderName does nothing. A DelegateNetworkAPI type with the right shape (sender name plus ResponseCode) already exists, but nothing invokes it. I plan to expose an event of that delegate type on NetworkAPI and raise it with the sender name and the awaited response. I considered turning the methods into Task-returning calls, but that would change every existing call site. The unused delegate shows the intended pattern, so I'll finish it and update its doc comment and the method comment. The invoke has to be null-conditional so nothing breaks when nobody subscribes. Exceptions still escape to the synchronization context, which is unchanged.

The test should point settings at a loopback server and subscribe through a TaskCompletionSource with a timeout. It should assert that the sender name comes back unchanged, that the parsed Data reaches the handler, and that exactly one request hits /challenge_v3/GetChallengeUser.